The heart-bump animation in the main menu's updateHearts method is hard to read and easy to break. It stores the found "MM_Heart" child in a local named `transform`, which hides the MonoBehaviour's own `transform` property. Inside that method it is unclear whether code scales the heart or the menu object itself. The method also reads the remaining hearts count into a local that is never used. Please tidy this method so the heart being animated is plainly named and the dead read is gone. The animation must behave exactly as it does now.

In updateHearts I find the heart icon under MM_Buttons_T[9] by the name "MM_Heart" and store it in a local called `transform`. That local shadows the inherited `Component.transform` for the rest of the method. Both the grow phase and the shrink phase then work on it the same way. Each one lerps localScale.x toward a target, 1.3f when growing and 1f when settling back, with Curr_Lerp_Val taken from Mathf.Sin of the elapsed time times 2. Each then copies x into y so the heart scales evenly. Nothing is wrong at runtime, because every use of `transform` in the method means the heart. The risk is for the next person to edit this code. They could easily write `transform` meaning the menu object and silently scale the heart, or the other way round. The method also reads Game_Controller_Script.HeartsLeft into heartsLeft. In the parts of the method I am touching it is never used. I should check the rest of the method before deleting it, but it looks dead.

The fix is to rename the local to `heart` and update every access in both the grow and shrink branches, so no reference to the old name is left. I also drop the unused heartsLeft read. I could switch to `this.transform` where the component is meant, but nothing here wants the component. The local is always the heart, so a rename fully removes the ambiguity. I am not folding the two-step x-then-y scale updates into one assignment, since that would make the change larger than a rename. HeartsUpdate, the HeartStatus state machine, the 1.3 threshold for moving to state 2, and the SetFrameInSpriteSheet call all stay as they are.

No other code depends on a local's name, so nothing else needs to change. Removing the HeartsLeft read only matters if its getter has side effects. I should glance at Game_Controller_Script to confirm it is a plain property. To test, trigger a heart change and check that the heart still grows toward 1.3 and settles back near 1. Its x and y scale should stay equal the whole time, and the menu's own transform should be left alone.